The typed value getters cast each field of PrilavelPtrToData to the type it already has, for example (short) on int_16 and (double) on f_64. These casts add clutter and hide real conversions. Remove them without changing what any getter returns.

Each typed getter builds a PrilavelPtrToData, calls ptr_to_value(value, format), and assigns one field to the out parameter through a cast: (short) on int_16, (ushort) on uint_16, (float) on f_32, (double) on f_64. The casts are probably redundant because the field types already match the out parameters. I should check each field's declared type before dropping its cast. If any field is wider, removing the cast would stop the build. So I only remove casts where source and target types are identical. That leaves the bit patterns, the return codes and the control flow as they are.

The same clean-up runs through the related files. It covers the float and double getters, the (int) casts on svid_count, count, group_size and ce_count, and set_value((Byte)v). Those casts also need the types checked, to confirm count and the others really are int. Deliberate conversions stay, such as (UInt32)list[i], which keeps the bit pattern of a signed read. Nothing about behaviour changes. A test that round-trips each format through its getter, with NaN and the extreme values of short and ushort, should still pass unchanged.